Inserting functions by double-clicking them in the function tree needs to hold up when it is used more than once. Several calls inserted in a row should each land on their own line. A block function such as AddStage should leave the cursor on an indented line inside its block, ready for the next call. Text already below the cursor must be kept. This must work both with the functions as reset and with the functions reloaded from saved settings after a restart. A template inserted on an indented line should keep that indent, leave the following text intact and put the cursor right after the template.

The function test today double-clicks AddAmbientCharacter into an empty editor, fills in the two parameters and compares the editor text after TrimEnd. The template test puts a single tab in the editor, places the caret after it and checks only that the text starts with the indented AddStage/CloseStage pair, after stripping CRs. Both checks are loose. Trimming, stripping CRs and matching only a prefix hide what happens to line breaks, to text after the insertion point and to where the caret ends up. Those are exactly the things that decide whether a second insertion lands in the right place.

The likely weak point is how the caret is recovered after a colouring pass. On Mono the box holds a CR LF as two characters until the Rtf swap turns it into LF. The selection was saved with SelectionStart and SelectionLength, so it drifts once inserted text contains breaks. I am changing MELLANIARichTextBox to count the start and the selected length without CRs, and to trim the extra paragraph mark against the LF-only length. With that in place the tests can compare the exact text, CRs and all, rather than normalising it away.

The function test becomes a theory over a Restart flag. In the restart case it saves FrmMain.S, loads it back with Settings.Load and calls LoadFunctions. This matters because functions rebuilt from saved settings could probably lose what makes AddStage a block, such as its closing CloseStage or its body position, even when the reset set is right. The editor starts as an empty line followed by "// keep", with the caret at 0. The test inserts AddAmbientCharacter with parameters, then AddStage, accepting its dialog with OK, then AddStageMusicChange. It waits between steps so the colouring pass runs on each result before the next insertion. The expected text puts each call on its own line and AddStageMusicChange tab-indented inside the stage. It also keeps an indented empty line before CloseStage and leaves "// keep" untouched at the end, so nothing is swallowed or run together.

For templates, the editor starts as a tab, a line break and "keep", with the caret after the tab. The exact expectation is that the template's lines take the tab indent and a fresh indented line follows. "keep" must survive on its own line. The caret must sit at TextLength minus 5, which is right after that indented line and before the final break and "keep". Checking the caret position, not just the text, is what shows the next insertion would go where a user expects.

Where the insertion itself adds a line break, carries the indent or places the caret for block functions, that code probably needs adjusting alongside these tests. It still needs a look to be sure it reads the editor text in the same CR-free terms the colouring pass now uses.